The visualization collector that the visual editor's usage check, the data sources' call tree and the target visualization light rely on breaks when the compiler version is below 3.3. In that case the algorithm factory hands back the older search helper. The collector assumes the newer helper, so it fails instead of finding referenced visualizations. It should work with either helper, still following frames and input actions from a start visualization. There should also be tests that pin down what gets collected, in what order, and which visualizations count as reached through frames only.

Today the collector walks the flat element list of each visualization. It gathers the names that frames show and that input actions open, and resolves each name through `VisualizationAlgorithmFactory.CreateAlgorithm(_bIgnoreLibraries)`. The result is hard-cast to `IVisualObjectSearchAlgorithms2` so that `FindVisualization` can be called with the project handle and `_gdApplication`. Below compiler version 3.3 the factory returns an object that only implements `IVisualObjectSearchAlgorithms`. The cast then throws, and every caller of the collector loses its result. Empty or null names are already skipped before the lookup, and that check stays in place.

The fix I want is to keep the factory result as the base interface and try `as IVisualObjectSearchAlgorithms2`. If that succeeds, I keep using the scoped overload. If not, I fall back to the older `FindVisualization(stName, out nFoundProjectHandle, out gdFound)`, which finds a name from the primary project. I could instead drop the newer overload everywhere for simplicity. That would throw away the project and application scoping on versions that support it, so I only use the older path when nothing better is available. Changing the factory itself is also possible, but the version split is probably deliberate there. A short comment at the lookup should explain why two paths exist.

The test side has nothing today that exercises the traversal through the real host object. I want the test bag to get an injected `ISingleInstanceProvider<IVisualizationCollector2>`, next to the existing login-visu provider, so a test can ask for the collector the same way the editor does. For the fixtures, a small helper should create a visual object by its type guid and give it a mocked `IVisualElemList` that serves a fixed set of elements. It then adds the object at the top of the fixture project through `IObjectManager.AddObject` and returns its guid. Two element builders go with it. One is a frame whose `FrameInformation.ContainedVisualizations` names one visualization and which has no input events. The other is an element whose single input event carries an action that also implements `IInputActionReferencesVisualizations` with one referenced name.

The first test goes through the editor's route. It builds a start visualization whose frame shows a second one. That second one opens a third by an input action, and the third frames the start again. A fourth visualization is not referenced by anyone. Calling `GetReferencedVisualizations` from the start should return exactly the second and third, in that order. That shows the cycle back to the start does not repeat it and the unreferenced one is left out.

The second test builds `VisualizationCollector` directly. The start frames an inner visualization and opens a popup. The inner one frames an innermost one. `AllVisualizations` should come back as start, inner, popup, innermost, which fixes the order in which the walk visits them. `AllFrameReferencedVisualizations` should hold start, inner, innermost, leaving out the popup. `ReferencedByFrameOnly` should be true for the inner visualization and false for the popup.

These tests run against whatever compiler version the fixture project uses, probably the newer one. So they mainly guard the traversal and ordering while I touch the lookup. Whether the fixture also needs a pre-3.3 configuration to cover the fallback branch still needs a look. The meaning of the boolean passed to `GetReferencedVisualizations` also needs checking against the searcher before I rely on it beyond this case.